In the template pick/save test, the path to the default template's index.html is derived by string-replacing "style.css" in the stylesheet path, and that derivation is repeated for both the backup and the restore. The path should be stated directly, and backup and restore should clearly use the same file, so a subtle path mismatch can't leave a test template file unrestored.

Right now TemplatePickSaveHtmlAndReadBack builds the stylesheet path with Path.Combine under Site.Root. It reaches index.html by calling path.Replace("style.css", "index.html"), once when reading the backup bytes and again in the finally block when writing them back. That works only as long as "style.css" appears exactly once and only as the file name. If Site.Root or a parent folder ever contained that text, the replacement would hit the wrong part of the path. The duplicated expression also hides the fact that the backup and the restore are meant to target the same file.

I'll give the index file its own local, indexPath, built with Path.Combine the same way as path. I'll use it for the ReadAllBytes backup and for the restore in finally. Writing the full relative path keeps both files' locations visible side by side. It also means the restore is guaranteed to write to the file that was read. The style.css handling stays as it is. No other code depends on this, and the test's behaviour should not change.